Two things are broken in the PlieUserReport dialog. The date of birth a user types never reaches the printed report, because the value is not picked up when the text is edited. When the tool is started with only a culture code, so that it lists sessions to pick from, running under Mono on Linux does not reduce folder paths to their names, so the list and its filtering of non-session folders go wrong. Typing a date of birth should show up on the report. The session list should show only the session folder names and work the same as on Windows.

The dialog keeps the date of birth in a `dob` field that is set only by `textBoxAge_TextAlignChanged`. The designer wires that handler to `textBoxDob.TextAlignChanged`, and the handler's own doc comment says the value is captured only when alignment changes, not when the text is edited. Nothing ever changes the box's alignment, so whatever the user types is probably never copied into `dob`, and the report cannot show it. The fix is to hook the same handler to `TextChanged`. I could instead read `textBoxDob.Text` at print time. That would mean touching the print path, and the other fields such as last name already follow the copy-on-change pattern, so rewiring the event is the smaller and more consistent change. I keep the handler's name. It is now misleading, but renaming it means editing both files for no change in behaviour. The comment that describes the old wiring has to go, since it would no longer be true.

The second problem is in the session-list mode. That code walks `Directory.GetDirectories(this.plieDir, "*")` and takes the last piece of `dir.Split('\\')` as the session name. It then skips any folder whose name starts with a letter. On Mono the returned paths use '/', so the split does not cut anything. The "name" becomes the full path, which starts with '/' rather than a letter, so a folder like "Archive" slips through the filter, and the combo box fills with whole paths instead of names like "1234_20240101". The simplest change is to split on both '\\' and '/'. `Path.GetFileName` is the obvious alternative, but splitting on both separators gives the same answer on either platform without depending on how the runtime treats the other separator, and it keeps the existing code shape.

Edge cases: a folder whose name begins with a letter, such as "Archive", has to stay out of the list. A numeric session folder with no recordings in it has to be listed, but must not enable printing. Choosing it should raise the missing-file messages, and choosing a complete session afterwards should enable Print.

The tests currently build the dialog only the way MainWindow does when given a session folder: they set `sessionDir` and call `DisplaySerialNumberStatic`. I'll give `RunDialog` an optional `sessionList` flag. When it is set, the test skips `sessionDir` and calls `DisplaySerialNumberCombo`, mirroring a start with only a culture code. Existing callers keep their behaviour through the default. The class summary should mention the second mode.

For the date of birth, the print helper should type "03/15/1961" into `textBoxDob` next to the names. The Gonzalez print test should then expect "Date of Birth: 03/15/1961" in the text extracted from the cups-pdf output. That pins down that an edit, not an alignment change, reaches the report. The label wording is what the report is expected to print, so I'll check it against the print code.

The new session-list test writes a complete session and creates an empty "9012_20261201" folder plus an "Archive" folder. It asserts that the combo's items, sorted, are exactly the session and "9012_20261201". That catches both full paths and the letter-named folder leaking in. It then picks the empty folder and asserts that Print is disabled, and picks the complete session and asserts that it is enabled. Finally it asserts that the captured messages are exactly SlowFileMissing, NormalFileMissing, FastFileMissing and TwoFilesRequired, in that order. That pins the message sequence for an empty session, and it checks that filling the list and choosing the complete session raise no boxes of their own. If filling the list turns out to auto-select an entry and raise messages, this assertion will show it, and I'll revisit it.